When one signal in a window is all bad and gets dropped, the mode-meter band energy is summed from the wrong signals. The loop reads them by their position in the full list of needed names, not from the signals actually in use. With A dead and B alone in use, the window's energy should be B's. Energy should always come from the signals that are really in use.

The accumulation loop runs i over flagPositions.Length, which is the count of signals in use. Inside it, though, it fetches bg through mmData.namesNeeded[i]. When some signals are excluded, that count is smaller than namesNeeded. The i-th in-use signal then no longer lines up with namesNeeded[i]. So with A dropped and only B in use, the loop still reads A's bg, the held-flat bad data, and never looks at B. The sum of Math.Sqrt(bgNow[n]) into modeOutTmp over nRowStart..nRowEnd then describes the wrong channel.

The fix is to index dataNamesInWin[i], which holds the names of the signals in this window, in step with flagPositions. I still need to check that dataNamesInWin is built in the same order and length as flagPositions. The comment should say what is read now. For a test, A all bad and held flat in Window(3, 0), fed 200 samples, should give invalidDataPercent of 0 and rmsEnergy above 0.